The measurement-tip preferences (the master "show tips" switch and the per-tip switches for support, square up, small error, rotate, very large error, increase accuracy and change path type) are kept with the general device settings, even though they are coaching preferences. They should live in their own coaching settings group. The settings screen and the tip filter used during measurement should both read and write that group. Users should see no change: each toggle behaves as before, and the sub-tip switches are still disabled while tips are off.

Right now the settings view model builds a block of SettingsItemSwitch entries, and each one reads its value from a static property on AppDeviceSettings, such as ShowTips or ShowTipSupport. The first switch is the master ShowTips toggle. The seven tip switches each get AppDeviceSettings.ShowTips as an initial argument and are also given WithEnabledFunction(() => AppDeviceSettings.ShowTips), so they grey out when tips are off. The toggle handlers flip the matching AppDeviceSettings property, call ReloadSettings and publish a MeasurementTipSettingsChangedMessage. The master toggle also raises a property change for Settings. On the measurement side, ShowTip in the utilities class checks AppDeviceSettings.ShowTips first. During a measurement it lets only CHANGE_PATH_TYPE tips through, and it then switches on the warning type to the per-tip flag.

The problem is ownership, not behaviour. These eight flags are coaching preferences. Having them in AppDeviceSettings mixes them with device concerns, and anyone who needs tip settings has to depend on the whole device settings class. I want them in a dedicated CoachSettings holder that exposes the same property names. Every tip-related read and write in this view model and in ShowTip can then point there.

One option is to keep the properties on AppDeviceSettings and have CoachSettings forward to them, or the other way round. I'd rather not. That leaves two public paths to the same value, and callers will keep using the old one. A clean move with identical property names means every call site changes only its qualifier. The logic does not change: the eight-switch layout, the indent argument of 2, the BottomFull position on the last tip switch, and the publish and reload calls all stay as they are. The risk stays low and the review is easy.

Persistence needs the most care. If the flags are stored under keys or a store that belongs to AppDeviceSettings, and CoachSettings uses something new, then users who turned tips off will get the defaults back after the update. I still need to check how AppDeviceSettings stores these values. Either CoachSettings reuses the same keys or a one-time migration copies them over. The defaults also need to match the current ones, especially for ShowTips, because it gates everything else. The in-progress rule in ShowTip must stay exactly as it is: only CHANGE_PATH_TYPE gets past the in-progress check.

Other code will need the same treatment. Anything else that reads these flags, such as tip overlays, onboarding or a reset-to-defaults path, must move to CoachSettings. The old properties on AppDeviceSettings should then be removed so the compiler finds any caller I missed. Subscribers to MeasurementTipSettingsChangedMessage probably re-read the flags when it arrives, so they need the same check.

For tests, each toggle command should flip the matching CoachSettings property and publish exactly one MeasurementTipSettingsChangedMessage. The tip switches' enabled function should follow CoachSettings.ShowTips. For ShowTip: a non-Tip level always returns true, and ShowTips set to false suppresses every tip. While in progress, a tip such as ROTATE should be blocked and CHANGE_PATH_TYPE should follow its own flag. Each warning type should map to its own CoachSettings flag. A persistence test should check that values saved before the move can still be read afterwards.